Two problems with Figurator orders on the phone. A line added on the phone shows up twice when the order is reopened. And a line that is no longer picked keeps an old picked quantity on the server, so a later posting delivers goods that nobody picked. Both should show and report the real picks.

When an article is added to a Figurator order, the new line gets its ExternalId from the "orderLineId" extra, but OrderLineNo is left at its default. Reopened orders are probably matched line by line on OrderLineNo, so the added line is not recognised and is listed a second time. I will parse the same extra into OrderLineNo and fall back to 0 if it is not numeric. I still need to check how reopened lines are merged, to confirm this is enough.

ReportFiguratorOrderAsync only sends lines with PickedItems > 0. A failed posting can leave PickedQuantity set on the sales line. After a release the phone shows 0, but nothing resets the server, and the next posting delivers the stale amount. Resetting only on release would miss other paths. I will report every line with an ExternalId, so zero picks are written too. The cost is a GetSalesOrderLine call for each unpicked line.

Tests should pin down three things. The added line appears once with "1/1 st" after leaving and reopening. 40050 shows "0/4 st" after the release. The delivery note then lists only 20015.